For inventory adjustments of type invoiceReturned, the quantity property doesn't round-trip. Setting 5 and reading it back gives -5, because the setter negates the value but the getter doesn't. Reading should return what was set, so that returned-invoice quantities are reported with the correct sign.

The quantity getter switches on InventoryAdjustmentType. For invoiceReturned it returns qtyOnHand as stored. The existing comment says the setter stores value * -1, so a value written through the property comes back with the opposite sign. Two neighbouring cases negate in the getter: one returns qtyOnHand * -1, and invoiceUnReservedShipped returns qtyOnHandReserved * -1, while invoiceReservedTo returns qtyOnHandReserved unchanged. I'm fixing the getter to return qtyOnHand * -1 and leaving the setter alone. Changing the setter would change what ends up in qtyOnHand, and other code probably depends on that stored sign for stock totals.

I'll update the comment to match the new behaviour. A test should set 5 on an invoiceReturned adjustment and expect 5 back; a negative value and zero should also round-trip. Any caller that compensated for the flipped sign when reading invoiceReturned quantities needs checking, because it would now double-negate.